When a custom filter runs in the Apex log diagnostics view, the timeline, tree view and executed-units panels have their layout suspended. Any panel whose toolbar toggle is unchecked when the filter finishes never has its layout resumed, so it stays frozen or mis-laid-out when shown again. All three panels should lay out normally after every filter run, whatever their visibility.

Right now, before starting the background custom filter, the code disables the three panels and calls SuspendLayout on each. The RunWorkerCompleted handler then calls ResumeLayout on a control only inside its showTimelineToolStripButton, showTreeViewToolStripButton or showExecutedUnitsToolStripButton branch. A hidden panel therefore keeps its layout suspended forever. Because Suspend and Resume are counted, every later filter run while that panel is hidden adds another suspend, and the panel probably never lays itself out again even after the user checks it. The existing comment says this conditional resume is on purpose, but that is the bug.

My plan is to resume all three controls unconditionally in the completion handler, right after error handling and before the checked branches. Each branch then only enables its control and loads the model. Resuming before LoadFromDataTable and SetApexLog also lets the data load under normal layout, which the tree and units panels were not doing. The alternative, suspending only the visible panels, would break if the user toggles a panel while the worker runs, so the unconditional pairing is more robust. The comment at the suspend site needs updating to match. A test should run a filter with a panel unchecked, then check it and confirm it lays out and shows data correctly, including after several runs.